The cap on event parameters in AnalyticsManager sits in a local variable called "minLength", but it is really an upper limit: at most 10 parameters are kept. The misleading name invites mistakes when someone edits the trimming logic. Separately, the empty-array fallback declares a temporary it never needs. Both are pure readability cleanups with no change in behaviour.

The parameter-merging loop keeps at most the first 10 sorted parameters. It breaks once `i >= minLength`, and `minLength` is 10. The comment above it says the same thing, but the name says the opposite. Someone tuning it could reasonably think raising it lets fewer parameters through. I'm renaming it to `maxParameters` and leaving the value and the `>=` comparison alone, so the loop still processes indices 0 through 9. I'm keeping it a local rather than promoting it to a class constant, because it's used only in this loop and the rename is the whole point.

In the earlier method, the fallback builds `tmpArr` just to return it. Returning `new AnalyticsParameterData[0]` directly reads better and gives the caller the same empty array. Neither edit changes behaviour. A test could still pin down that 11 or more parameters are cut to 10, and that the fallback path returns an empty array rather than null.